The pool skin (Material 58) sometimes fails when the special cube is built. The random pick for child 1 can land one past the end of the pool materials, which has 15 entries. Every draw should land on a real pool entry, including the last one, without errors.

In DifferentSidedMat, the Material 58 branch picks one shared index with UnityEngine.Random.Range(0, 16). The integer overload excludes its upper bound, so this gives 0 through 15. Child 1 takes pool[random], and the other children take pool[0] tinted with the matching colour from poolColours. With 15 pool entries, a draw of 15 is out of range. The test scene hides this because it builds the cube with Mats("Pool", 16) and Colours(16), so the extra index always finds something. I narrow the range to 15 and shrink the scene's pool and poolColours to 15 so the fixture matches the real count. Tying the bound to pool.Length is another option, but poolColours is indexed too, and fixing the bound at 15 keeps both arrays aligned.

In ShopTests, the existing Material=58 case only checks child 0 against Pool0, so it never checked which entry the random draw picked. I load it with seed 10, which draws the last entry. I then assert that child 1 gets a Pool14 material and call Game.NoErrors, which shows the top index works and nothing throws. The stackObject assertion stays as it is.